In the weld assembly plate-picking helpers, the entity prompt options are held in a variable named promptPointOptions1, as though they were point-prompt options. That misleads anyone reading or maintaining the code. Please give the variable in both the first-plate and second-plate pickers a name that reflects what it holds. Behaviour must not change.

Both plate pickers loop and build a PromptEntityOptions with the localized PickFirstPlate or PickSecondPlate message and AllowNone set to false. They pass it to ed.GetEntity and return at once when the status is not OK. The local holding those options is called promptPointOptions1. That suggests a point prompt, and the numeric suffix hints at siblings that don't exist. It reads like a leftover from copy-paste. I'll rename it to entityOptions in both methods so it matches the type and the GetEntity call.

The scope is local to each loop body and the two methods are independent, so reusing the same name in both doesn't conflict. The only other use of each variable is the GetEntity argument, which takes the new name. Nothing about the prompt text, AllowNone, the status check or the return changes, so behaviour is identical. No new test is needed beyond a build check. Existing behaviour tests, if any, should pass unchanged.